When a part program selects a work coordinate system (G54–G59), the selection does not reach the coordinate components, so the active work offset does not follow the program. The coordinate and offset components should take part in instruction handling, and G-code work-coordinate selection should take effect.

Right now PublicOffset is only an MCAbstractComponent over WorkcoorManager and an ICoorOffset. Its offsets are set per axis through index-checked setters, and each change raises an offset-changed event. Nothing routes program instructions to it. GWorkcoor is the component that actually has to react: it needs to read a command header and, when the type is WorkCoorNo, set WorkcoorType from the carried number. The interpreter probably dispatches commands only to components that implement IMCReadInstruction, so I'm making all the coordinate-related components implement it rather than adding type checks in the dispatcher. That covers GWorkcoor, SimpleWorkcoor, ToolManager and PublicOffset.

For PublicOffset, no instruction changes the public offset, because parameters set it. Its Process simply returns true. It must not touch the array or raise events. The dispatcher side still needs a look to confirm how a false result is treated. A test should check that a WorkCoorNo command switches GWorkcoor's type and that PublicOffset leaves its offsets unchanged.